The property-panel code in NewUIMode is hard to follow because many local variables have names that say nothing about, or contradict, what they hold. A flag named OKToAdd is set when a property is already present. IsBool marks text-like types. Bool holds a property name. Cool holds a section title, and Temper/Tempers hold the first section and a count of action rows. There are also redundant casts and throwaway temporaries. I want the names to match their meaning and the clutter removed, with no change in behaviour, so the next person editing this UI doesn't misread the logic.

The panel-building routine in NewUIMode walks shared variables, sorts them into groups, and then instantiates collapsible sections, cards and rows from TemplateSet prefabs. Reading it, several locals actively mislead. In the duplicate-filter loop, OKToAdd becomes true when a SharedVariable with the same Name is already in SharedProperties, and the add happens only when it is false. The logic is right but the name says the opposite, so it becomes AlreadyListed. In the type switch, the flag set for TEXT, ID and IPADDRESS is called IsBool. It later decides whether an ungrouped property goes into "Additional", so IsText describes it honestly.

Further down, the string holding Sorter[i].Name is called Bool and is used everywhere a field label is written through CleanPropName, in the POb PropertyObject entry, and in the "Name: Text" composition for text rows. I'm renaming it PropName. Cool builds the card heading ("Measured Here", "From Elsewhere", an identity name, or a ReferencedAssets entry), so it becomes SectionTitle. Source holds Sorter[i].Group while the next line reads Sorter[i].Source into ARDI, which is confusing, so it becomes SortGroup. Admin in the ENUM and LOOKUP branches holds the raw Prop.Value and becomes LookupValue. In the ENUM branch it is assigned but never read, and I leave that as is rather than alter the branch. Temper is the first active child recorded before any visible content is found and later toggled, so it becomes FirstSection. Tempers counts action rows for offsets and the final yspace, so it becomes ActionRows.

Two other cleanups make sense while I'm here. GameObject.Instantiate on a GameObject argument already returns GameObject through the generic overload, so the "as GameObject" casts add nothing. This assumes TemplateSet's values and SinglePoint are typed as GameObject. SinglePoint clearly is, since it is assigned to a GameObject local. TemplateSet's value type still needs a check, because if it is Object the cast must stay. The AlertTitle and OutBuild temporaries are each used once, so I'm inlining them. The text written is still the literal "Alerts" and Sorter[i].Group respectively.

I'm choosing pure renames over restructuring. The tempting alternative is to fold the five near-identical action-row blocks into a helper, or to collapse the nested try/catch title lookup. Both would change control flow and risk subtle differences in exception paths, which is more than this task asks for. Keeping the edits mechanical means each occurrence maps one-to-one.

The edge cases are all about completeness of the rename. Every use of Bool, Cool, Tempers and Temper inside its scope has to change, including the Tagged, connected, upstream and downstream blocks and the ActionRows == 0 check. Names also must not collide. PropName and SectionTitle need a check against existing locals in the same method. LookupValue appears in two sibling if-blocks, which is fine because each is block-scoped. Since these are locals, nothing outside the method should be affected, but a search of the project for the old identifiers is cheap insurance.

A test or manual check should confirm that the panel looks identical before and after. The checks are:
- Duplicate-named shared variables appear once.
- Text, ID and IP address properties without a group land under "Additional".
- Card titles resolve the same way.
- Field labels use the cleaned property names.
- Action rows are spaced by 25 with the same total height, and "This Asset Has No Actions" still appears when the count is zero.